The method that evaluates the next formula argument is called ReleaseReader. That name suggests freeing a reader, not evaluating a value, so anyone reading the function-evaluation code is misled. Rename it to a name that says what it does, and update every caller across the codebase.

Right now each function token pulls its arguments by calling ReleaseReader on the parsed token list. It passes four arguments: the cell context, a range aggregator, the eval state, and the evaluation id. The result is an argument value, or a TFlxFormulaErrorValue. Here the call sits in the branch where HasValues or SetupState is false; the other branch uses TestMonthShift. The name ReleaseReader is misleading because nothing is released. The method evaluates the next argument with the given aggregator mode. I'm renaming it to EvaluateNextWith, which states that intent, instead of leaving the name alone and adding comments at each call site.

This has to be a pure rename. The argument order and the return handling stay the same, and the FillProperties repositioning around the call is untouched. The definition and every call site must change together. That includes the other function files, the overrides that just forward to the token list, and the places that pass PositionMode.TheDescription or a fresh aggregator. I still need to check that nothing calls the old name through reflection or strings. The existing formula-evaluation tests should pass unchanged. The build itself is the main check, because any caller I miss will fail to compile.